The FPCalc calculation editor still compiles against the old ELDETEC shared library namespaces. The general helpers and the Windows Forms base types have moved to the WK namespace, and the date type no longer exposes a Portuguese Ano property. This editor needs to build against the moved library like the other editors do, with no change in behaviour.

Today this editor imports ELDETEC and ELDETEC.Windows.Forms. It calls ELDETEC.CollectionHelper.GetSynchronizedList in two places: the DataSource getter and the handler that merges saved records back into the list. It also narrows the calculation period by checking periodoMovimentacao.InicioVisualizacao.Ano against the year. With the general-purpose pieces now under WK, those references no longer resolve. The new Situacao, MediaEvento, BancoDeHoras and ValorContabil editors already import WK.Windows.Forms next to the ELDETEC.Radar namespaces, so this file should follow the same split. The Radar-specific namespaces (ELDETEC.Radar, .Biz, .Folha.Biz, .Objetos, .Windows) stay as they are.

I am keeping the change mechanical. I swap the two using directives, qualify CollectionHelper as WK.CollectionHelper, and read .Year in place of .Ano. I leave the fully qualified CollectionHelper calls qualified instead of relying on the using, because that keeps the call sites explicit and avoids any clash with a same-named type in the Radar namespaces. I am not touching the edge-only narrowing logic, the quirk where the end check compares TerminoMovimentacao's year against TerminoVisualizacao, or the synchronized-list binding. The Year rename relies on the date type's Year matching what Ano returned, and this needs a quick look before relying on it. A test should pin that a period whose InicioVisualizacao falls in the target year still moves CompetenciaCalculoInicial forward, and that DataSource still returns a synchronized wrapper over the same list. The rest of the solution probably needs the same sweep.